Documents currently change their modified state through two differently named calls: the undo/redo code sets it one way and the document manager clears it another. We want a single, consistently named way to set or clear a document's modified state, so callers and the save-prompt behaviour stay clear.

The undo/redo manager marks its document dirty in three places through m_doc.SetDirtyFlag(true): when an entry is committed, after a redo, and after an undo, and each time only when m_doc is not null. The document manager clears the same state with doc.ResetModified(false) when closing, when the user answers No to the save prompt, and after a successful write. Setting and clearing one flag through two names is confusing. I'm consolidating on SetModifiedFlag(bool), which both sides call with true or false. The null checks and the point of each call stay exactly as they are.

The document base class probably needs the single method, and the old names removed or forwarded. Other callers of SetDirtyFlag or ResetModified still need a check. Tests should confirm that undo, redo and committing an entry mark the document modified, and that a successful save or a No answer clears the flag.